After a track has been played to its end, the app gets into a bad state. Opening another WAV as the master track afterwards, or creating a text-to-speech file (which can overwrite the loaded audio), should work the same as it does before anything was played. That means the new duration and waveform appear, or the speech file is written with no error message. Both cases need regression tests.

Two places swap the audio out from under the player. The code that loads a document builds a new AudioFileReader and calls auWaveOut.Init on the existing output device. The TTS record path closes auReader first, because the loaded audio may be the file about to be overwritten. Neither of them stops anything before that. After a track plays to its end, TmrAudio is probably still ticking and auWaveOut is probably still holding or polling the old reader. Re-initialising the device or closing the reader underneath it is then the likely cause of the failure. My fix is to call TmrAudio.Stop() and auWaveOut.Stop() just before each swap. I could dispose and recreate the output device instead, but the code's own comment says the existing device is meant to be re-initialised, so I'll keep it and only quiesce it. Stopping an already-stopped device should be harmless, but I'll confirm that.

For tests, I'll add a shared helper in MediaTests. It opens a one-second WAV, clicks play, and sleeps past the end. One test then opens a four-second WAV and asserts that the duration label reads "00:04.000" and that the waveform has pixels between x 42 and 58. A SpeechTests case plays the short track, then records TTS to a file and asserts that no messages appeared, the file exists and the filename box shows it.